The report form misbehaves once it has been used for more than one job. After a single "save as PDF", every later print on the same form writes a PDF instead of showing the print dialog. After one report supplies a bank-account variable, later reports keep using that path. When a document title is set, the tax numbers, footer text, signatures and stamp are never filled in. Print preview opens empty, the company logo file stays locked, and report errors vanish without a trace. Each call should depend only on its own inputs, and report errors should be recorded.

The form keeps per-call state in fields that only ever get set, never cleared. SnimiUPdf sets pdfDirekt to true and calls Stampa, but nothing sets it back. The comment on the field even says so, and the effect is that any later Stampa on the same form writes a PDF. imaZiroRacun behaves the same way. In PostaviPodatkeFirme and PostaviVarijable it becomes true when Varijable holds a ZiroRacun key and never becomes false again, so a later run without that key still takes the bank-account text from the variable.

For pdfDirekt, the simplest fix is to clear it in SnimiUPdf right after Stampa returns. That keeps the flag's meaning: "this one call goes to PDF". For imaZiroRacun I want to assign the result of the key check directly, instead of guarding a set-to-true. Then each pass reflects the current variables. I'm not going to remove the field, because other code probably reads it, and that still needs a look. I'll update both summaries so they describe the new lifetime of these flags.

In the header setup, the page-header branch for NaslovDokumenta ends with a return. Its comment says this is on purpose, but in practice it means setting a title silently skips the group header PIB/PDV, the footer text, the signatures and the stamp. Dropping the return lets the method go on. The title is still written into the page header, and the group header writes it too when that header has a NaslovDokumenta field. A report with the field in both sections will show the title in both. I think that's what the layout intends, but it's worth a check against the existing templates.

Several resource problems come next. Image.FromFile keeps the source file locked for as long as the image lives, and that image sits on the field's Picture. So the logo can't be replaced while the form is open. Loading it inside a using block and handing the field a Bitmap copy releases the file at once. PrintReport creates a PrintDialog and never disposes it, so I'll wrap it in a using and keep the same return values. Prikaz opens a PrintPreviewDialog without a Document, which is why the preview comes up blank; giving it c1r.Document fixes that. Dispose currently releases only components. The report object c1r is probably not registered in that container, so I'll dispose it explicitly when disposing is true.

C1r_ReportError marks each error that carries an exception as handled, so rendering continues. That's right, but the message is lost. I'll keep Handled = true and add a write of the error message to GreskaIzvestaj.log through NorvovikEventLog. I'll prefer the inner exception's message when there is one, and fall back to the outer exception otherwise. I need to check that NorvovikEventLog's Add and WriteToFile behave as I expect, for example whether they append and where the relative path resolves.

Tests should pin down the following. After SnimiUPdf, a plain Stampa goes back to the dialog path. PostaviVarijable with and without ZiroRacun, in either order, chooses the bank-account source correctly each time. With a title set, the group header PIB fields and the footer are still filled. The logo file can be deleted or overwritten after the header is built. Preview shows the rendered document. A forced report error leaves an entry in the log file while rendering still finishes.